Dialogue and pickup code refer to I18N strings and collect types by bare numbers such as getString(3), getString(4) or collectValue = 6. No one can tell which message or item is meant without looking it up. Each should carry a readable name, with behaviour unchanged.

In the collect handler, finishing all the pages calls w.faceAppear with I18N.getString(3). Finishing all the balloons calls it with I18N.getString(4). Nothing at the call site says what those strings are. The same magic numbers show up elsewhere in the project: string indices 12, 13 and 33 for the stage-select and tutorial face messages, and collectValue 2 and 6 for dropped items. I want named constants on I18N for the message ids and on CollectsBehaviour for the collect types. Each constant must hold exactly the old value so the same text and behaviour result. I am choosing constants over an enum because getString takes an int, and the random wise-crack case does offset arithmetic, HUB_WISE_CRACK + r.Next(20).

Judging by the labels, I18N.GET_ALL_CARTS pairs with the pages branch and GET_ALL_PAGES with the balloon branch. Those names need checking against the actual text at indices 3 and 4 before I commit them. I also need to confirm that the switch cases in CollectsBehaviour line up with the new COLLECT_ constants. A test should check that each constant equals its old literal, and that the stage-select wise-crack range still covers indices 13 to 32.